The bee flight drawing code has misleading variable names. The flag that says a bee is on the first half of its trip is called `halfFraction`, and the flag that decides whether the sprite is flipped is called `outbound`. Each name fits the other's meaning, which makes the code easy to misread and risky to change. Rename them to match what they mean, with no change in behaviour.

For each bee, the loop computes `fraction` from the remaining `BeeTimer` over `FarmBees.TripSeconds`, clamped to 0..1. The check `fraction < .5f` says whether the bee is still heading from the hive to the bed. That value is stored as `halfFraction`. The name says nothing about direction. A second flag compares the x of `bed` against `hivePosition` for the current leg and tells whether the bee moves toward lower x. The comment says the sprite is then mirrored by a negative x scale. Yet that flag is named `outbound`, which is really the meaning of the first flag. Anyone reading `localScale` would think bees flip whenever they leave the hive.

I'll give the leg check the name `outbound` and the flip check the name `mirrored`. Then I'll update the one place that uses it, the `localScale` call, which picks `-width` or `width`. This is purely a rename, so position, billboarding, frame choice and scale stay exactly the same. No other file needs to change. If a test exists, it should pin down that a bee flying toward lower x still gets a negative x scale on both legs. It should also confirm that the turnaround at a fraction of one half is unchanged.